Starting the app should follow a fixed sequence, and today nothing checks it from start to start. The first start should ask which page to open and show the message of the day. Later starts should open the chosen page with neither of those. The rating question should appear once the number of starts set in the remote config is reached, counting only starts that last past the 5 s threshold. Choosing "later" should bring it back after the same number of starts, and choosing "never" should stop it for good.

The existing start tests each run the host once against fresh state and check single screens, such as the departure page appearing without a crash. The behaviour I care about now spans several starts. It depends on what the app remembers between runs: whether the opening page was chosen, whether the message of the day was shown, how many qualifying starts have been counted, and what answer was given to the rating question. So the test has to run the host several times against one data directory and then remove that directory at the end. If the host helper cannot yet reuse a data directory across runs, or if its scripted input cannot let enough time pass for a start to count, those parts of the host probably need work alongside this test.

I model time passing with a block of empty input lines before each quit, so every start lasts past the 5 s mark. The sequence is six runs. On the first run I tap the trips entry in the sidebar to pick the opening page. The second run should open straight on the trip page and show the rating dialog over it; there I choose "later". The third run should show no rating dialog. The fourth should show it again, and there I choose "never". The fifth and sixth should never show it.

The test should pin down several things. The opening-page dialog sits over the departure page. The message-of-the-day web page appears on the first run but not on the second. The first heading on the second run is the trip page. The rating dialog lists its three buttons in order: now, never, later. The first, second and last runs do not crash.